The garage service icons (fuel, oil, water, battery, ignition timing, wash, body) need tests, but the test world can only set up a UI script with its public UI fields wired to fresh child objects when that script is a whole window loaded as a prefab. A service icon is not a window. It sits inside the service bar, so tests cannot build one properly today. Test authors need a way to set up such a script on a GameObject they create themselves, with its fields wired the same way.

Right now `Window<T>` registers a prefab under "Prefabs/UI/" plus the name. In the callback it adds T to the GameObject, then goes over T's public instance fields. For each field that is a GameObject, or a Component type whose namespace starts with "UnityEngine", it makes a child with a RectTransform, parents it under the GameObject, and sets the field to that child or to the child's component (fetched, or added if missing). All of that lives inside the lambda, so the only way to reach it is through the prefab registry. A service icon has to sit under the icons container of the service bar, and its fields must be set before it goes active, so that path does not fit.

I'll move the wiring loop into its own public static method that takes a GameObject and returns the wired script. `Window<T>` will keep its behaviour by calling that method from the callback. The logic stays in one place instead of being copied into the new tests. The caller owns activation: the new tests deactivate the GameObject, wire it, set `serviceType`, `stepValue`, the gradient and the curve, and only then activate it. That way Awake/OnEnable should see a complete object, though ServiceIcon itself is worth a quick check. The field filter stays exactly as it is, so non-Unity fields are still skipped. The service tests will cover the new method: opening the panel, fuel moving between the tank and the garage can, oil pricing, and water, battery and timing.